When URL protocol extensions are written into the App-V manifest, the code assumes the URL protocols container node already exists. If the document has no such node, appending the imported extensions fails and no URL protocol handlers end up in the manifest. It should create the container when it is missing, so protocol handlers are always emitted.

Both branches of this routine build an "Extensions" element with `owner.AppendElement` and fill it through `WriteUrlProtocols`. One branch uses the passed `ss`/`appsub` subsystems and the other uses the owner's internal URL protocol and applications subsystems. Each branch then hands `urlProtocolsNode` to `XmlHelper.AppendImportedChild`. How `urlProtocolsNode` is obtained is not in the lines I'm changing, but it can evidently be null when the manifest doesn't yet contain that section. In that case the import has no parent to attach to, probably throwing or silently dropping the extensions.

Just before each `AppendImportedChild` call I'll fall back with `??`. When the node is null, I create an `appv:URLProtocols` element in the appv namespace via `dom.OwnerDocument.CreateElement` and append it to `dom`. I keep this lazy rather than always creating the node, so an existing node is reused and no duplicate container appears. Both branches need the same guard. A test should cover a document with no URL protocols node and check that exactly one is created with the imported extensions inside. A second test should cover a document that already has the node and confirm nothing is duplicated.